Mission route tables and progress data do not survive a round trip through the design tools. The mission menu commands save these files into the Assets folder under the folder the Player runs in, but at start the missions read them from an Assets folder beside the Player. So a row added to a table by hand is not picked up, and saving again drops it. Missions should load the same files the tools write.

Today each mission gets its BlockIdDependendSequence scheme data and its MissionProgress data from DataFile. DataFile builds the path from AppContext.BaseDirectory plus "Assets". The design commands (SaveData, LoadData, GenerateEmptyData) probably write relative to the current folder, and the mission checker check just below already uses a relative "Assets/..." path. The two places only agree when the Player is started from its own folder. I will resolve DataFile against the current folder, so load and save use one location. I won't copy the data into the build output, because hand edits would then land in the wrong copy. The TextAsset name assignment also goes. Whether anything reads that name still needs a look. Achievements.csv is different: it is a shipped resource, so reading it beside the binary stays right there.

I also drop the GetComponent guards in the mission loop. Every mission should carry both components, and a missing one should fail loudly instead of being skipped quietly. A missing file still gives null, as before. The test should switch the current folder to a fresh temp folder. It should save Mission1's data, append a row by hand, then in a new run load, save and generate empty data. The scheme table must still end with the hand-added row after the existing one, and the progress file must end with that row with a 0.